Starting a game does not bring up the UI root with the main UI, so tests must instantiate the MainUI prefab themselves and do not match a real startup. Game start should set up the main UI, and the warehouse test should check what that startup really shows.

GameManager.Start goes straight to LoadPlayer, so nothing makes sure the UI root exists first. TaskAnimTests gets around this by loading "GuiPrefab/MainUI" by hand before it touches MainUIController.instance. I will have Start ask UIManager for its UI anchor before LoadPlayer, because the first scene holds the main UI. Then that manual instantiation can go, and it will not create a second MainUI.

With startup closer to a real run, the first build-warehouse slots no longer show what WarehouseTests expects. The cause is probably the changed startup order, but I still need to check that. Slot 0 should now be "Gold Tree" with count "2" and sprite "14201", and slot 1 "Eraser Tree" with an empty count. The test should still check that there are 5 slots and that slots 2 and 3 show neither an item nor a plus, so only the contents move. I should also look for other tests that create MainUI themselves.